The login tests break whenever the difference between the form width and the title label width is odd: the test expects the title's left edge one pixel off from where the form places it. I want the test to expect the same centring the form actually uses. The helper for failed sign-ins should also stop repeating the steps that sign in.

In LoginShowsErrorsAndReturnsFalseWhenClosed, the check on lblTitle.Left uses integer division with the backslash operator, which truncates. The form probably centres its title with normal division converted through CInt. That conversion rounds, and a tie rounds to the even number. So when f.Width minus lblTitle.Width is odd, the two results can differ by a pixel. I'll make the test compute CInt((f.Width - f.lblTitle.Width) / 2), so the expectation follows the same rule as the form, including its banker's rounding on halves. Widening the assertion to a range would also hide a title that is really off-centre, so I'd rather match the rule exactly. It's still worth a look at the form code to confirm it centres this way.

SignInError currently builds its own Driver that types the user and password and clicks btnLogin. That repeats what the SignIn helper above it already does. I'll chain onto SignIn(user, password) and add a second frmLogin step that reads lblError.Text and closes the form. Login must still return False, so the assertion that the sign-in fails stays in place.